The Android web view renderer has three problems. It can crash when its element is replaced with nothing, because it applies the accessibility ID without checking the new element. When a server rejects stored HTTP credentials, the page keeps resending them and the user is never prompted to correct them. Capturing a photo from a file-upload field can fail on devices where the camera's target folder under DCIM does not exist yet. All three should work without crashing, looping or silently failing.

In OnElementChanged, the block that sets Control.ContentDescription reads e.NewElement.AccessibilityID after checking only that Control is non-null. The code just above already treats a null NewElement as possible, and NewElement is null when the element is being torn down, so this throws. Adding an e.NewElement null check to the same condition is the smallest fix. Returning early would also skip the other Control setup, so I keep the extra guard local to this block.

In the HTTP auth handling, stored credentials are reused whenever both username and password are non-blank. The handler's UseHttpAuthUsernamePassword() reports whether the WebView is willing to reuse stored credentials for this request. It returns false after the server has already turned them down. Ignoring it means bad saved credentials get proceeded with again and again. I add it as a third reason to show the dialog, which keeps the prefilled username and the failure message. I also widen the nearby comments to cover the refused case. A test should confirm that refused-but-non-blank credentials open the dialog and that accepted ones still proceed without a prompt.

For the camera intent, the image path is built under a subfolder of the public DCIM directory, but nothing creates that folder. I call imageStorageDir.Mkdirs() before building the path. It is harmless when the folder already exists. The millisecond-based file name can still collide, as the existing comment notes, but that is out of scope here. Storage permission handling probably still needs a look elsewhere.